The Phase Voltage form has no UI tests. Its Save & Exit button is a label, so tests cannot press it through the existing helpers. We need tests that drive the form by control name. They should check that edited thresholds and enable flags are saved and that bad values keep the form open.

The test helper class already opens a form through a host callback and answers message boxes, but it gives no way to press a control or look one up by name. Phase Voltage's Save & Exit is a DevExpress LabelControl named labelControl5. A label has no PerformClick, and its save logic probably hangs off the Click event. So I raise the click through Control's protected OnClick, invoked by reflection with EventArgs.Empty. That fires the handlers the same way a mouse click does, and it works for any control type, not only buttons.

For lookup, I add a generic Find that searches the form's controls recursively and calls Single. A typo or a duplicate name then fails loudly instead of returning null. The reflection call needs System.Reflection imported, which is probably worth checking. The tests should pin down a few things: the threshold value shown for the second phase, the third row being visible on a three-phase configuration, and the saved warning value and volctrl bits. They should also check that empty or out-of-range input leaves the form open and the stored values unchanged.